Two credit-display bugs need fixing. If the credits panel is disabled while the count-up animation is running, it is left showing a stale, part-counted value. In classic mode, starting a bonus round at the start of a new session gives a broken animation duration because the last bet is zero. Both should behave sensibly.

The credits counter animates toward `_actualCredits` in a coroutine and tracks its progress with `_uiIsUpdating`, `_displayedCredits`, `_pendingCredits`, `_animStartCredits` and `_uiUpdateForceStop`. Unity stops coroutines when the object is disabled. So if the panel is turned off mid-count, those fields stay frozen partway, and the label keeps a value that is neither the old total nor the new one. When the object is disabled while `_uiIsUpdating` is true, I want to jump straight to the final value, clear the pending and animation-start state, clear the flags, and refresh the text with `UpdateUiText`. Restarting the coroutine on enable is the other option, but snapping to the real value is simpler and avoids a late replay.

Separately, `AnimationTimeForWinAmountSpew` in classic mode divides the win by `betAmount`. That can be 0 when a bonus starts before any spin, which gives infinity or NaN coins. I return a fixed 2 seconds when the bet is zero or less. A test should cover both the disable-mid-count case and the zero-bet case.